Several test classes each carry their own copy of the same two helpers. One runs the message loop until a condition holds or 30 seconds pass. The other answers the message boxes that pop up while a dialog works. The copies have drifted: different names, some sleep between rounds and some spin, and some assert at the end while one does not. I want a single shared version of each that every test class uses. The tests should behave alike, a stuck worker should always fail its test, and a fix should only be needed in one place.

In this class, a private PumpUntil calls Application.DoEvents, sleeps 20 ms and repeats until the condition holds or 30000 ms pass, then asserts. The Bluetooth test, BluetoothDialogFinishesTheConnectWhenPairIsClickedMeanwhile, builds its own WinForms timer with a 100 ms interval. On each tick it clicks the AcceptButton of every open form other than the dialog. It then clicks m_buttPair and pumps until BGW_Connection is no longer busy. Another test class has a private Answering with the same timer idea and a private Wait that spins without sleeping. A third class has WaitFor, which never asserts. They are three near-copies of one loop plus two ways of answering boxes.

The static Private class already gives every test Field, Call and Click, so the loop and the box answerer belong there beside them. I keep the version that sleeps 20 ms and asserts at the end, and drop the ones that spin or that return without checking. For answering boxes I take the Answering form: it runs an action while the timer clicks a button labelled "Yes" or "OK" on each other open form, and it accepts an optional per-form answer. This means the Bluetooth test no longer manages its own timer. It wraps the Pair click and the wait in Answering with the dialog kept open, and the Mono comment about the swallowed exception stays with the wait. The Private file then needs System.Diagnostics, System.Linq, System.Threading, System.Windows.Forms and Xunit.

There are edge cases. The old Bluetooth answer used each box's AcceptButton, while the shared one looks for a button whose text is "Yes" or "OK". If the PIN box's accept button has other text, it will no longer be clicked and the wait will hit its 30 s limit, so I should check the PIN box's labels. Callers of the old WaitFor now fail on timeout where they used to pass silently, which is the aim. Callers of the old Wait now sleep 20 ms between rounds, which only makes them a little slower.

SortPanelIsGivenBackWhenTheReaderCallFails also leaves this class. It closed every other open form rather than pressing a button, so it does not fit the shared answerer as it stands. I still need to check where its coverage lives after this, and whether the busy field it set is still used here. Each converted test must keep passing. The Bluetooth one must still end with the worker idle and Application.UseWaitCursor false.